Several limits and tuning values in the town code borrow named constants that mean something else and only happen to have the right value. One example is the air-route lookahead reusing a town-return time, and another is the resident and part-count caps reusing story limits. Retuning any of those constants would silently change unrelated behaviour. Each value should stand on its own, with behaviour unchanged today.

In the air-traffic path, `World` aims the destination ahead on the circle by adding `TownReturnSeconds` to `traffic.Distance` before dividing by `routeRadius`. The comment even describes it as that constant, though it is really a fixed lookahead distance. When reading residents, the running total `seen` is checked against `MaximumTownStoryStates` before throwing the "Too many residents." error. Each of the five part groups is read with `Count(MaximumTownStoryLabels)`. None of these has anything to do with stories or returning to town; the names were borrowed for their values. The same pattern shows up elsewhere in the partial class, for example `MostAreaFrames` used as a chunk alignment and `HorseBack` used as a width cap.

I write the values directly: 20f for the lookahead, 20_000 for the resident cap and 256 for the per-group count. I also reword the comment so it no longer names the borrowed constant. I could invent a new constant for each, but most are single-use and a literal next to its comment is clearer. Where a real constant does fit, as `Chunk.SX` does for the origin alignment, I use that instead. The point is to keep behaviour identical, so I still need to confirm that each borrowed constant currently equals the literal I put in its place. Tests should pin the boundaries. A resident total of exactly 20,000 passes and one more throws `InvalidDataException`. A group count of 256 is accepted and a larger one is rejected.